This view model no longer builds against the current DSP.Protocol library, and neither do several sibling view models. It imports DSP.Protocol.DataStructs as if it were a namespace, and it refers to message types by names that no longer match the protocol's EnumMessageType. Until that is fixed the application cannot be compiled or shipped. The preset upload, import and export screens should build again and keep behaving as they do today. Failures should still raise error dialogs with an OK button, and a successful export should still show the informational "export_tip" notice.

Right now the file opens with `using DSP.Protocol.DataStructs;`. It raises notifications through `HelperCollection.DicMsgManager[_demoip].MsgNotify`, passing `EnumMessageType.Error` for failures and `EnumMessageType.Info` for the export confirmation. The failures are a preset upload, a wrong file extension, exceptions while reading or writing preset files, and invalid preset data. It also aliases `DataStructs_4aec` to `DSP.Protocol.DataStructs_4aec` for qualified access. None of this compiles against the protocol as it stands.

There are two causes. First, `DataStructs` in DSP.Protocol is probably a class holding nested structs and enums, not a namespace. A plain using directive cannot import a type, so the file needs `using static DSP.Protocol.DataStructs;` to bring the nested members into scope. Second, the protocol's `EnumMessageType` members appear to be upper-case now. Code elsewhere in the same effort already moves to `ERROR` and `OK`, alongside `EnumButtonStyle.OK` and `EnumMenuType.GAIN`/`MUTE`/`PRESET`. So here `Error` becomes `ERROR` and `Info` becomes `INFO`. This file already uses `EnumButtonStyle.OK`, so the button styles stay as they are.

I considered an alias such as `using DataStructs = DSP.Protocol.DataStructs;` and qualifying every nested type. That would mean touching every place that uses a nested struct unqualified, which is far more churn. The using-static form keeps those references untouched, and it matches what the sibling view models are doing. I also ruled out adding back `Error`/`Info` aliases inside the protocol enums. That would leave duplicate names in a shared enum and hide the mismatch instead of settling on one spelling.

For edge cases, using static imports every accessible nested type and static member of `DataStructs`. Another file imports several `DataStructs*` classes at once, so a nested name defined in more than one of them could become ambiguous. In this file only `DataStructs` is imported statically, and `DataStructs_4aec` stays behind its alias, so that risk is smaller here. Every rename is one-to-one (Error→ERROR, Info→INFO), so no message changes its category. The sibling files need the same treatment and more. `EnumButtonStyle.Yes`/`Ok` become `OK`. `MsgManager` becomes `CommonMsgManager`. `strCode.str_success` becomes `Success`. `EnumMessageType.Main` becomes `OK`. I still need to check that `OK` really means what `Main` used to for the upgrade-complete notice.

A test should pin down that the project compiles. Beyond that, the failure paths (bad extension, unreadable preset, invalid preset data, upload failure) should each deliver a `MessageEventArgs` with `messageType` equal to `EnumMessageType.ERROR` and `buttonStyle` equal to `EnumButtonStyle.OK`. A successful export should deliver `EnumMessageType.INFO` with the "export_tip" text. That confirms the renames did not change how any notification is classified.